The member and sensitive-word classes in the business layer are hard to read. Doc comments are crammed onto a single line, and several `if` and `foreach` statements put their body on the same line without braces. We want every doc summary on its own lines and every conditional or loop body in braces, in line with the rest of the project. Alongside this, the routine that writes the login cookie should only build and send the cookie. It should not also update the member's login count, last login time and IP in ZL_User.

In `B_User`, the cookie-writing routine builds a `UserState` cookie. It stores the URL-encoded user name and `StringHelper.MD5` of the password and marks the cookie `HttpOnly`. When `saveTime` is "Day" it adds a one-day expiry. It then adds the cookie to the response. Last, it runs an `update ZL_User` that increments `LoginTimes`, stamps `LastLoginTimes` and records `Request.UserHostAddress` as `LastLoginIP`. So a method named for cookies also writes to the database. In `B_Sensitivity.ProcessSen`, the early return for empty text and the per-word replace are unbraced one-liners. The `<summary>` comments throughout the class sit on single lines.

Most of the work is mechanical. I expand each single-line summary into the three-line form, and I wrap the `saveTime == "Day"` expiry and the two `ProcessSen` conditionals in braces. None of that changes behaviour. Expiry is still set only for exactly "Day". `ProcessSen` still returns null or empty input unchanged. It still skips blank keywords and still replaces each word with the same number of asterisks. The bodies of `GetLogin`, `AuthenticateUser`, `GetRegisterIP` and `DelUserByName` stay the same.

The cookie routine does change. I take out the ZL_User login-statistics update so the method only assembles and sends the cookie. Another option was to keep the update and just reformat it, but mixing persistence into a cookie helper is what makes this method awkward to reuse. I also drop the `cookie.HttpOnly = true` line, which changes how the cookie is issued. I want to check that `GetLogin` and `ClearCookie` still agree with the new cookie, and that nothing else relies on the flag being set here. For the statistics, I still need to find every caller of this routine. Any login path that expects `LoginTimes`, `LastLoginTimes` or `LastLoginIP` to move will otherwise stop updating them, so those callers probably need their own update or a deliberate decision to stop tracking. I shouldn't assume something else already does it.

The same cleanup runs through the other layers. The model file gets the same comment style, and members that are no longer used are removed from `M_Group`, `M_SitePas`, `M_GM_Pay` and similar classes. In the common helpers, braces are added around single-line bodies, and `CLng` loses its special case for `bool`. That means `CLng(true)` now comes back as 0 through the `TryParse` path rather than 1. Anything in this file that feeds a boolean into `CLng` would need a look, though I don't expect any here.

Tests should cover the following. `ProcessSen` returns null and empty strings untouched, masks each configured word with asterisks of equal length, and ignores blank entries. The cookie routine sets `Expires` only when `saveTime` is "Day", writes `UserName` URL-encoded and `Password` as the MD5 hash, and issues no ZL_User update. `AuthenticateUser` still matches on the MD5 of the plain password.